The Trip Mine tests only cover the mine triggering on its usual cases and riding along with its platform. Nothing checks that a mine also detonates when a Spike attack touches it, or when an opponent's Drill comes within a couple of units. Nothing checks that the blast then kills the driller. Separately, the Molotov test insists the fire lands strictly to one side of the opponent. That is brittle. Only landing around the opponent matters. Both gaps should be covered so regressions show up.

The suite already places mines with PlacedGadget.Place on a platform and drives time through ExampleHost.Run and ExampleHost.Ticks. I want one test that sets up two mines on the same ground, one at x = 4 and one at x = -8. A spike object sits just below the second mine. After about 1.5 seconds the spiked mine should be detonating and the other should not. Then player Two presses the first ability (Drill). A couple of frames later the near mine should be detonating too. Shortly after that Two should be dead. Whether the mine code already reacts to SpikeAttack and to a nearby drill is something I still need to confirm. This test pins that down either way.

For the spike I build a bare GameObject while it is inactive. I add FixTransform, DPhysicsBox and SpikeAttack, then activate it, so the components exist before any startup logic runs. Asserting that the drill mine is not detonating before the button press matters. Without that check, the test could pass just because the spike blast also set off the drill mine.

The Molotov assertion that the fire's x is greater than Two's x encodes an accident of layout rather than intent. I am replacing it with a check that the fire lies within 2 units of Two horizontally, which says "round the opponent". The ground-height check and the alive/dead assertions stay as they are.